The stage select screen ignores saved progress. After winning a stage and starting the game again, only the first stage button shows, even though the win was recorded. The list should show every stage the player has unlocked, based on their saved progress.

In Start, TienLennn checks PlayerPrefs for "tiep" and, if the key is missing, sets Len to 1. The win path in ResultStage saves the unlock level under "tiepp", so the two never agree. In a fresh session "tiep" is missing, Len drops back to 1, and only button 0 is enabled. I am changing the reader to "tiepp" rather than the writer to "tiep". "tiepp" is the key that ResultStage writes and that its comment names, so existing saves under "tiepp" carry over without any migration. I am also updating the class summary and the loop comment, and the Dele doc in Mainn, which wipes every key anyway.

The edge cases stay the same. With no key, Len is 1. A stored value larger than but.Length still throws partway through the loop, and buttons past Len are never hidden, so they must start inactive in the scene. ResultStage now updates TienStage.Len instead of TienLennn.Len. I still need to check how that value relates to Len here. A test should set "tiepp" to 3 and expect the first three buttons active, and with the key absent expect exactly one.